The shape-to-pattern dialog no longer builds against the enum definitions it uses. It refers to SetupType.Cylinder for its default machine and to PatternProjectKind.Grading and PatternProjectKind.Line for project kinds. Those member names are probably not what the shared SetupType and PatternProjectKind types provide in this build, so the whole dialog cannot compile. The dialog should build again and keep its current behaviour. It should still start from a sensible default machine, detect grading projects for the title and shape list, and detect line projects when it seeds the yarn carrier table.

Right now the view model sets up a default machine by calling machineData.Init(0xff, 8, 8, SetupType.Cylinder, false, 0.0, true). It does this once before it reads the stored setup from InterProcessData.GetShapeToPatternV2LastMachine(). It calls Init again with the same arguments if there is no stored setup or if machineData.Load fails. The dialog also checks project kinds in four places. IsGradingShape, the title getter and the branch that fills Shapes all compare ShapeCollection.PatternProject.ProjectKind with PatternProjectKind.Grading. The yarn-carrier seeding passes ProjectKind == PatternProjectKind.Line into YarnCarrierDescription.GetMachineDefinedYarnCarrierDescriptions.

The problem is the names, not the logic. As far as I can tell, the enum members these checks use do not match what SetupType and PatternProjectKind offer here. The matching members look like SetupType.Setup2, PatternProjectKind.GradingShapes and PatternProjectKind.LineShapes. I still need to confirm in the enum definitions that each one means the same thing as the old name. The fix is a one-to-one mapping in this file. Cylinder becomes Setup2 in both Init calls. Grading becomes GradingShapes in all three grading checks. Line becomes LineShapes in the yarn-carrier call.

I considered adding alias members to the shared enums so this file could stay as it is. I decided against it. Those enums are used widely, and duplicate values would make switch statements and serialisation ambiguous. Changing only the call sites keeps the fix local. I'm also leaving the surrounding control flow alone: the double Init, the reset after a failed load, and the order of ProjectKind checks. Both Init calls must use the same SetupType. The fallback exists so that a partial load cannot leave mixed state, and two different defaults would defeat that. I'll keep a short comment naming the previous setup type, because Setup2 says less about its meaning than the old name did.

The same problem turns up in the sibling dialogs. KwShapeToKwPattern initialises with SetupType.Kw, and DesignToPattern initialises with SetupType.KnitCarrier using a named wherePossible argument. Both need the same Setup2 treatment in their initial and fallback Init calls. In DesignToPattern the named argument has to become the positional form false, 0.0, true, which implies Init's parameter list differs from what that call expected. That needs checking against the actual Init signature. That file also needs a static using for ViewModel. Any other place in the project that compares ProjectKind with Grading or Line probably needs the same rename.

Tests should check that a grading project still gets the "GradingShapeToPatternDialog_Title" translation, and that it lists entries from Grading.TableFabricPiece instead of one entry per shape per size. They should check that a line project still passes true to GetMachineDefinedYarnCarrierDescriptions when TableYc is empty. They should also check that machineData ends up initialised with Setup2 in both fallback cases: when no stored machine exists, and when Load returns false.